Several 2009 tax year calculations give wrong figures. The calculated state sales tax comes from the state tax liability instead of the computed tax amount. Schedule D line 15 adds line 11 where it should add line 13. The EIC worksheet tests the dependent count where it should test the EIC-qualifying count. Nontaxable combat pay is added to Form 1040 line 7 instead of the EIC worksheet's line 5.2. The Making Work Pay credit phaseout ignores the 6.2% earned-income cap and can go negative. All of these should match the form instructions.

These are independent slips in the same file, and each shows up as a wrong number. In the sales-tax block, calculatedStateSalesTaxes takes its value from StateTaxPackage.TaxLiability. That is the state's liability, not the taxAmount computed in this block, so I use taxAmount. Schedule D line 15 is built from LongTermCapitalGain plus schedD.line11, but the code has just set line13 from LongTermCapitalDistributions. Line 13 is the figure that belongs in the sum.

On the EIC side, step 3.1 checks ustp.EffectiveDependentCount == 0. A filer can have dependents who are not qualifying children for EIC, so I check EffectiveEicCount instead. I still need to confirm that property is defined the way I expect. The combat-pay branch is worse than a simple mistake. It copies f1040.line7 into eicQualW.line5_2 and then adds combat pay to f1040.line7. That inflates reported wages, and the worksheet still doesn't include the pay. The addition has to go onto line5_2 and leave Form 1040 alone.

In the Making Work Pay phaseout branch, the comment says the 6.2% earned-income cap is not applied. The result can also go negative far enough above the threshold. I cap credit at wages_and_self_emp × 0.062 before subtracting the phaseout amount, then clamp the result at zero, and I rewrite the comment to match. Tests should cover a phaseout filer with low earnings, where the cap binds. They should cover a filer far enough over the threshold that the result would go negative, and expect zero. They should also check that 1040 line 7 is unchanged when the combat-pay setting is on, and that Schedule D line 15 includes the distributions.